The FTDI USB port wrapper misreports or mishandles several failures. If any setup step fails after the device has opened, the handle stays open and a retry can fail. If clearing DTR fails during close, the device is never closed. After a flush, getByte still returns bytes the unit sent before the flush. The DTR and pin-5 switch always reports success, even when the driver calls fail. One loop also runs one pass more than its count. Every call should report what the driver actually did, and a flush should drop all pending input.

I am looking at the deviceUSB wrapper around the FTDI driver. open calls FT_Open and then runs a chain of setup calls: FT_ResetDevice, FT_SetBaudRate, FT_SetDataCharacteristics, FT_SetFlowControl, FT_SetTimeouts and FT_ClrDtr. Each of them returns false on failure. Once FT_Open has succeeded, though, a failure returns with the local fth still open. ftHandle stays 0, so close cannot clean it up either, and the device is probably still held by this process when the caller tries again. The fix is to call FT_Close(fth) on every failure path after the open. I keep the explicit early returns rather than restructuring, because they match how the function is already written.

close has the mirror problem. If FT_ClrDtr fails, it returns before FT_Close, so the handle leaks and ftHandle stays non-zero. I still want to report the DTR failure. So I record whether FT_ClrDtr succeeded, always attempt FT_Close, and zero ftHandle once the close works. Then I return the DTR result. A failed FT_Close still returns false and leaves ftHandle as it is, which is the existing behaviour.

flush only purges the driver's RX and TX queues. getByte reads through local buffering tracked by inBufferNext, inBufferLength and outBufferNext. Any block already pulled into that buffer survives the purge, so the caller sees stale reply bytes after asking for a clean slate. Resetting those three indices before the purge makes the purge complete. This has to happen even if FT_Purge itself fails, since stale local data is wrong in either case. The outbound index is reset too, because a purge of TX means pending output is discarded. The function that switches DTR and pin 5 ignores the return values of FT_SetDtr or FT_ClrDtr and of FT_SetBitMode, and returns true regardless. I make it fail as soon as the DTR call fails and return whether the bit-mode call succeeded. The masks 0xff and 0xf0 with mode 0x20 stay the same.

There is also a loop guarded by n > 0 that runs while i < n + 1. That gives n + 1 passes over the fixed dd buffer when the count is n. It should be i < n. I should check its callers, since anything that compensated for the extra pass would now be one short.

The test should pin down the flush behaviour end to end through the fake device. It opens a device and sends a UNIT_INFO packet through the communication layer. It reads a single byte so that the rest of the reply block sits in the local buffer, then flushes. It asserts that getByte now returns false and that close still returns true. Before the change this fails, because getByte keeps serving the buffered bytes after the flush.